The BLE device service no longer builds against the current core models. A Tam's radio identifier is now carried as text rather than a 64-bit integer. Names such as Tam, BeaconAlarm and DeviceType probably resolve ambiguously now that both the data and domain model namespaces are imported. The task queue's constructor argument is also named differently. The service should compile and behave as before: save configuration, clock, seal, readings and refresh-all still target the right radio, and refreshes still run one device at a time, with radio identifiers kept exactly as the Tam provides them.

The service's device operations all start the same way. SaveBeaconConfigurationInternal, the clock and seal writers, the readings reader and the generic payload reader each copy beacon.Tam.RadioId into a local typed as Int64. They then build a BLEResponse or BLEPayloadResponse and run the work through ExecuteSession. Separately, the refresh-all routine builds a TaskQueue with a named argument capacity: 1 so that only one device session is open at a time. Each discovered device gets its own 20000 ms cancellation.

The build breaks because the Tam model's RadioId is no longer an integer. It is a string now. Every Int64 radioId local is therefore a type error. I change each one to string and leave the surrounding logic alone. The identifier should flow unchanged into whatever consumes it inside the session. I do not want to parse it back into a number. A textual identifier may not be numeric at all, and parsing would add a failure path these methods never had. The consumers of radioId inside the session lambdas still need a look, in case any of them expects a number.

The second problem is name resolution. The file imports both Models.Data and Models.Domain. Tam, BeaconAlarm and DeviceType probably now exist in both namespaces, so the bare names become ambiguous. I could fully qualify every use, but using-aliases that pin each name to its Models.Domain type keep the method bodies untouched. The new BeaconDataService and the IBeaconDataService contract already use the same Tam and BeaconAlarm aliases, so this file stays consistent with them. While I am in the using block, I drop Messages.Args and Models.Domain.Enums because nothing here needs them any more. I add Talvetix.IPS.Core.Network for the types this file now takes from that namespace. Whether the enums the file uses all resolve without Models.Domain.Enums is something the build will confirm.

The TaskQueue constructor now names its parameter quantity instead of capacity. The call in refresh-all passes the argument by name, so it has to follow the rename; passing 1 positionally would also work. I keep the named form because it documents intent at the call site. The value stays 1, so refreshes stay strictly sequential. The nearby comment still says "Capacity 1", and it remains accurate as a description of behaviour. The 20-second per-device cancellation is untouched.

Edge cases are mostly about the string type. A Tam whose RadioId is null or empty now passes silently into the session. An Int64 could never be null, so this is new. These methods never validated the identifier, and adding checks here would change behaviour beyond the task. I leave that to the session layer, but it is worth confirming how ExecuteSession and the BLE layer treat an empty identifier. Case and leading zeros now matter too: the string must be passed through verbatim, not normalised.

Tests should pin down three things. The radio identifier a session receives must equal the Tam's RadioId string exactly, including any leading zeros or letters. Refresh-all must still open no more than one session at a time when several devices are discovered. Each device's refresh must still be cancelled independently after its own timeout. A compile-level check that Tam, BeaconAlarm and DeviceType resolve to the domain types is implicit in the build itself.